The row type in Core.AppModel declares the latest object's id and time, and the first picture's id, as nullable longs. Callers have to treat them as optional. They should be plain numbers that always carry a value, so code reading these rows gets them directly.

Today the nested row class holds most of its "latest" fields as references that may already be null: the sender name, the principal, the object text and the adder account, which a doc comment says stays null for one source. Three numeric fields, LatestObjId, LatestObjTime and Picture1Id, are declared as long?. That forces every consumer to null-check or unwrap them, even where it probably treats them as always present. I'm changing only those three to long and leaving LatestObjType, LatestObjText, LatestObjAppNoun and Picture1Thumbnail as they are. I'm not adding a parallel non-nullable property, because that would leave two sources of truth on the same row.

The edge case is a row whose source has no value for these columns, such as a conversation with no picture. Depending on how rows are populated, that either defaults to 0 or fails on assignment, so I still need to check the populating code. Any consumer that uses .Value, HasValue or ?? on these properties stops compiling and needs a fix. A test should pin down that a fully populated row carries the expected id, time and picture id. It should also pin down what a row with a missing picture yields.